When the AxisVM material catalog fails to load in the background, the "AXISVM Material From Text_V5p0" component swallows the exception silently, and the user gets no hint why materials aren't found. The user should see an error on the component saying the catalog could not be loaded, with the underlying reason.

Right now the background worker's DoWork fills the material dictionary and, only on success, sets AxCatalogTools_OBSOLETE_V5p0.MaterialDictionaryFilled. The catch block is empty, so when the catalog throws, the exception disappears. On a later SolveInstance, if bw1 isn't busy and the flag is still false, the worker is simply started again. Nothing ever reaches the user, who just sees missing materials with no explanation.

AddRuntimeMessage shouldn't be called from the worker thread, and the message would be cleared on the next solve anyway. So I keep a loadError string field, set it to ex.Message in the catch, and check it in SolveInstance after the IsBusy check. If it's set, I raise a GH_RuntimeMessageLevel.Error with the message and clear the field. Clearing it means the error shows once, and the solve after that sees the unset flag and retries the load. That fits the existing comment, which I reword to "a later solve" because the immediately next one now reports the error instead. A test should force the catalog to throw and check that one solve shows the error and a later solve restarts the worker.